Lua UI scripts start tweens through the DoTweenTools helpers: local moves, fades, scales, and sequences built from callbacks and tweeners. There is no dependable, covered way for Lua to stop a running tween by handing over the object it animates. A screen that closes early leaves its tweens running, and Lua cannot tell whether anything was actually stopped. Lua should be able to stop a tween by its target, get true the first time and false once nothing is left, and leave other tweens alone. Sequences filled from Lua should run in order.

The Lua-facing helpers on com.game.TweenTool.DoTweenTools look like this. DoLocalMoveXForLua and DoLocalMoveYForLua take a target, end value, duration, ease, and optionally a Lua function plus an argument to call on completion. DoFadeForLua works on an Image, and DoScaleForLua returns a tweener. CreateSequence, AppendCallbackToSequenceForLua and AppendTweenerToSequenceForLua fill a sequence. StopTweenForLua is meant to kill whatever runs under a key and report whether it did. I still need to check how that key is derived. In particular, a fade started on an Image has to be found again when Lua passes that Image's rectTransform, so the key is probably the object's transform or game object rather than the component.

For Lua to reach any of this in tests, the state has to expose DoTweenTools, Ease and the Sequence wrap under their usual module paths. UITests.NewState is the natural place to register them, and TweenTests can reuse it rather than building its own binder. Returning tostring(seq) checks that CreateSequence hands Lua a real DG.Tweening.Sequence and not an opaque userdata.

The test should pin down several behaviours. Stopping the same target twice returns true, then false. Stopping one target leaves the tween on another target running: the short move still completes to x 100 and fires its 'moved' callback. The stopped move and fade freeze partway, so y stays small and alpha stays just under 1 after a couple of frames of a 5-second tween. The sequence must run its first callback, then the scale to 2, then 'scaled'. Because the scale is shorter than the move, the log should read first, scaled, moved. The stop has to happen after at least one real frame with a short sleep, otherwise nothing has moved yet and the partial-progress checks mean nothing. I then wait on the log length rather than on a fixed delay.